The gauge-handling code hard-codes device values as bare hex and decimal literals. These include the pressure unit codes for psi, bar, kg/cm² and kPa, the Celsius and Fahrenheit unit codes, the thermometer scale limits of 65 and 150, and the index and sub-index used when writing the final valve position. A reader cannot tell what these numbers mean without the trailing comments, and the final-position write repeats the same pair in two places that must stay in sync. I want these values named once and referenced by meaning, with the gauges' behaviour left exactly as it is.

The code currently switches on `unitVar` using raw numbers. For pressure, 0x06 is psi and gives a 160.0 maximum. 0x07 and 0x0a share a 10.0 maximum for bar and kg/cm². 0x0C is kPa with 1200. For temperature, 0x20 sets the thermometer's `PositionMax` to 65 and labels it deg C, and 0x21 sets it to 150 and labels it deg F. Two separate handlers build a `SDKFFFmsWriteSubIndexRequestObject` with `Index` 0x7df and `SubIndex` 0x02 to write the final position. The only thing tying each number to its meaning is a comment. The duplicated 0x7df/0x02 pair is the riskier part, because editing one handler and not the other would send the two writes to different places.

I plan to declare named constants once in this class and use them at every site. For the unit codes these are `c_bPressUnitPsi`, `c_bPressUnitBar`, `c_bPressUnitKGCM`, `c_bPressUnitKpa`, `c_bTempUnitC` and `c_bTempUnitF`. For the scale limits they are `c_sTempMaxC` and `c_sTempMaxF`. For the write target they are `c_bFinalPositionAddress` and `c_bFinalPositionValue`. A lookup table or an enum would also work. However, the unit codes are protocol values compared against a raw variable, and the switch structure already reads well, so plain constants are the smallest change that removes the ambiguity. They must be `const`, not `static readonly`, because C# requires case labels to be compile-time constants.

Types need care. The address constant has to hold 0x7df, which does not fit in a byte. Despite the "b" prefix, I have to declare it with a type wide enough and assignable to `Index`. The temperature maxima are assigned to a float `PositionMax`, so whatever integral type I pick must convert implicitly. The unit-code constants must be comparable to `unitVar` without a cast in the case labels. Every value must match the literal it replaces exactly. That includes 0x0a for kg/cm² sharing the bar branch, and 0x0C for kPa. Some of these literals probably also appear elsewhere in the file, for example when reading the unit or final value back from the device, and those sites still need a look so they can use the same names.

Behaviour should not change at all, so tests should pin the existing mapping. Each pressure unit code should still produce the same `PositionMax`, `TicksMajor` and `TicksMinor`. Codes 0x20 and 0x21 should still give 65 and 150 with the matching unit text. Both final-position handlers should still send index 0x7df and sub-index 0x02. An unrecognised unit code should still fall through to whatever default each switch already has.